CalActualHorPosition in MainF compares its boolean flags lCamOnly and lCalPosOnly against a local variable that is always true. This adds noise to an already long method. The same pattern shows up in other files, for example a local lTrue in the test class and a local z in MouseUp. I want these comparisons written as plain boolean tests so the code is easier to read. Behaviour must not change.

In CalActualHorPosition, the local b is set to true and never reassigned. Each of the four checks of the form lCamOnly == b or lCalPosOnly == b is therefore the same as testing the flag directly. I can delete b and write if (lCamOnly) and else if (lCalPosOnly) at the start of the method and again near the end, where the look-at vector is filled in. The rest of the method is left alone. I could instead rename b to something clearer, but a named constant for true still reads worse than the bare condition, so I drop it.

Before deleting b I need to check that nothing else in the method reads it, or the build breaks. Since both operands are plain bool, the branches taken are the same for every input. The ordering matters: the lCamOnly case still wins when both flags are true. No new tests are needed beyond checking that camera-only, position-only and full calls give the same lPos and look-at results as they do now. The sibling cleanups in the test class and MouseUp follow the same reasoning.